The author-parsing code in this scraper names its list "auhors". That misspelling, along with similar typos in other scrapers and in the form, makes the code harder to read and search. The identifiers should be spelled correctly, and scraping behaviour must stay exactly the same.

The block splits the first author element's inner text on " and " and on commas. The split count is capped at 3 and empty entries are removed. The result goes into a local list named "auhors", and up to three trimmed entries are written to author1, author2 and author3 of dataYuan, which is created only when at least one entry exists. The only fault is the misspelled local name. It sits beside several other typos being fixed across the project, such as "auhorlist", "nmae", "GetTitltAuthorElement" and "webBrowersUrls", so the spelling cleanup is consistent.

I am renaming the local to "authors" everywhere it is used in this block: the declaration, the Count read, and the three index reads. I leave the split separators, the cap of 3, the Trim calls and the null check alone, so the parsed values cannot change. The variable is local, so no other code refers to it. The existing comment on the cap still holds. A regression test would feed something like "A, B and C, D" and check that author3 still holds the remainder beyond the second split.